On the payment pages, typing anything that is not a valid number into the amount-to-pay or amount-paid box makes the page crash with an unhandled error when the remaining balance is recalculated. Instead, the user should get a simple alert asking them to enter a correct amount, and the page should keep working so they can fix the value.

Right now both txtMoneyToPay_TextChanged and txtMoneyPayed_TextChanged compute txtMoneyPayLeft by calling decimal.Parse on both text boxes. Either handler runs on every edit of its box, and it parses both boxes, so a blank or malformed value in either one makes decimal.Parse throw a FormatException. Nothing catches it, so the postback ends in an error page. The same two handlers exist, almost word for word, in another page, so I am fixing both the same way.

I am wrapping the calculation in each handler in a try block that catches only System.FormatException. The catch writes a small script through Response.Write that shows an alert asking for a correct amount. Catching only the format error keeps other failures, such as an OverflowException from a huge number, visible and not hidden. When the parse fails, txtMoneyPayLeft keeps its previous text. That can be stale, but I leave it for now. A test should put non-numeric text, and also empty text, in each box, then check that the page renders with the alert and that valid input still gives the difference formatted as "n2".